A pinch gesture sometimes never ends. If the system cancels one of the pinch fingers, or both pinch fingers lift while a third finger stays down, the input code stays stuck in pinch mode and later taps are not recognised. A pinch should end in both cases, and a cancelled touch should be cleaned up like a lifted one.

Right now the per-finger loop treats only TouchPhase.Ended as the end of a touch. A cancelled touch is never handled as finished, so its entry is probably left behind in fingers. The pinch check is worse. It sits inside the pinch-handling block and only tests whether Input.touches[0] or Input.touches[1] reports Ended. A Canceled phase never clears isPinch. When both pinch fingers lift while a third stays, the check either does not run or looks at the wrong indices, probably because of that block's condition, which I still need to confirm.

The fix is to treat Canceled the same as Ended in the finger loop. I will also move the pinch-end test out of the pinch block and base it on a count of touches this frame that are neither Ended nor Canceled. The pinch ends when at least two touches are reported but fewer than two remain down. This avoids hardcoding indices 0 and 1 and covers the three-finger case.

Tests should cover two cases. A pinch where one finger is cancelled must be followed by a tap that registers. A pinch where both fingers lift while a third stays, and that third finger then lifts, must also be followed by a tap that registers.